Loading the saved packet groups opens the file and a reader but never closes them. The handle stays open, and the same file cannot then be saved or read again reliably. The load should release the file every time, whether reading succeeds or throws.

The load path builds a FileStream with FileMode.Open from an environment-variable path plus two string pieces. It wraps that in a StreamReader, calls ReadToEnd, and then deserializes. Neither object is disposed on any path, so the handle stays open until the finalizer runs. If ReadToEnd or something after it throws, the catch leaves packetGroups unchanged, but the file still stays locked. A later save that opens the same path with FileMode.Create can then fail.

The fix is to declare both the stream and the reader with using declarations. They are then disposed when the enclosing scope exits, on success and on exception alike. Disposing the reader also disposes the stream, and disposing twice is harmless. When the file is missing, the constructor throws before any variable is assigned, so there is nothing to dispose. Other stream handling in the project probably needs the same treatment. A test should load twice in a row, or load and then save, and confirm the file is not left locked.